The computed stat getters for minimum and maximum attack, minimum and maximum defence, and maximum HP all hold their working value in a local float named with an "n" prefix. Elsewhere that prefix usually marks an integer, so a reader can wrongly assume integer arithmetic and miss that the percentage multiplier is applied in floating point before truncation. The local in each of these getters should be named so its float type is obvious. Behaviour must stay exactly the same: the same values are read, the same multiplier is applied, and the result is truncated to an unsigned integer as before.

Each of these five getters reads an absolute value from attrGroup using an AttrbuteType index, such as ATK_MIN_ABS. It stores that value in a float local called nValue, multiplies it by one plus the matching percentage entry (ATK_MIN_PER and so on), and casts the product to uint. The arithmetic is fine. The trouble is the name: nValue reads like an integer counter, while the variable is declared float and the fractional multiplier depends on that. Someone skimming the code could "tidy" the type to match the name and silently break the percentage scaling.

The fix is to rename the local to fValue in all five getters, so the name carries the type the way the rest of the file's Hungarian-style naming seems to intend. I could remove the local and return a single cast expression, or pull out a shared helper that takes the ABS and PER indices, since the five bodies are identical apart from the enum members. Both would change more structure than the problem calls for, and a helper is a separate refactor. I'm keeping the three-line shape and changing only the identifier, which leaves the compiled logic the same. The misspelled enum name AttrbuteType stays as it is, because renaming it would touch every use site and is outside this task.

The rename is local to each getter, so nothing else in the file or project refers to it. The cast semantics stay the same: negative or out-of-range products still behave as the uint conversion already does. That edge case is worth knowing about, but this change does not alter it. A test should set known ABS and PER values, for example a fractional PER, and confirm that each of the five properties returns the same truncated result it did before. That pins down that the rename preserved the float path.